The file download endpoint writes wherever localPath points. If localPath names an existing file, that file is overwritten, and relative paths are accepted too. Only a full folder path should be accepted, so other files can't be clobbered. Anything else should be refused with nothing written.

Today the controller treats localPath as a folder only when it ends in a directory separator, already exists as a directory, or has no file name part. In every other case it writes the downloaded bytes straight to localPath itself. So a path like notes.txt replaces that file's contents. A bare relative name such as "downloads" is resolved against whatever the working directory happens to be. The controller is changing so that the folder branch also requires Path.IsPathFullyQualified, and anything that fails this returns BadRequest after disposing the stream. The existing download test only covers the happy path with a trailing-separator folder, so I'm extending it to pin the refusal down.

The test should try two cases against the same fileUrl: a path to an existing file I create with known contents, and the relative name "downloads". Each should come back with HttpStatusCode.BadRequest. I use client.GetAsync directly rather than the Get helper, because the helper probably expects a successful JSON body. Afterwards I check that notes.txt still reads "notes", which shows nothing was written. The status code alone wouldn't prove that.